The probe's entry point for running only the player-restart window gate starts a coroutine that has no body yet, so that gate cannot be run on its own. It needs a standalone run that works the way the other single-gate runs do. It should capture the player car's home pose, settle for a moment, and run the gate. Whatever happens, it should then put the scene back and write the report. That gives a quick way to check restart-window behaviour without running the whole suite.

RunPlayerRestartWindowOnly calls StartCoroutine on RunPlayerRestartWindowOnlyRoutine, and that routine does not exist yet. I'll follow the pattern of the other single-gate routines, such as the skid-shot comparison. First I clear results, waitTimeouts and metrics and reset directorProvisionedByUs. Then I take the active player vehicle from RCCP_SceneManager. If there is no car, or it lacks Inputs or a Rigid, I record a failing "setup" check, write the report and stop. That way a blank scene still produces a readable report instead of a null reference.

The restart gate compares against a home pose, so I store t12HomePosition and t12HomeRotation from the rigidbody and set t12HomeValid. This normally happens earlier in the full suite, but here the gate runs on its own. After that I disable AI and make sure a director exists. The 1.5 s settle and the gate run inside try/finally, so RestoreAll and WriteReport run even if the coroutine ends early. WaitGameSeconds has a required hold argument, and I'll give it a default of false so the call stays short. A test should run this on a blank prototype scene and confirm the report is written in both the missing-car case and the normal case.